On the handheld, the main menu's Open Sample grid cannot show the project name of a site database. Every lookup of a project property by name is rejected as out of range. The grid needs to read the project name so users can tell samples apart and pick the one to open.

Right now GetProxy on GroundCallProject always calls GetProxyOutOfRange and returns null, whatever name it is given. That was fine while SelfTracking was the only caller, because the project has no tracked children and so no name was ever valid. The mobile project grid reads its single column through this same name-based reader, and "ProjectName" falls into the out-of-range path. I'll add a switch on the name. "ProjectName" casts the object to GroundCallProject and returns its ProjectName. Every other name still goes to GetProxyOutOfRange, so SelfTracking behaves as it does today. I'd rather not add a separate accessor just for the grid, because the grid already resolves columns through this proxy.

One edge case: the grid may pass a null row. In that case I return null and skip the range check. The summary comment needs to say all of this. A test should check that the Open Sample list shows the project name for a site database in the tests' data folder. It should probably also check that an unknown name still reports out of range.